The loader class no longer compiles against the rest of the project. It still imports namespaces (err, xen, sel, sound) that the loader no longer needs. Its write-failure and disk-full error messages pass unsigned string IDs to the string table, which takes signed IDs. The quit-save check still compares the current scene to an old game-main scene type rather than the home scene. Also, callers such as the new camera and battle-action code want to request files without passing a user object or completion callback every time. The file should build cleanly and be easier to call.

Right now the loader pulls in err, xen, sel and sound with using directives, though the loader itself doesn't seem to use them. Two spots stop the build. The disk-full and file-write error messages cast StrTable.PROTOERR_ID values to uint before passing them to StrTable.getString, whose str_id parameter is an int. The quit-save path checks inst_ssm.now_scene_id against (int)GameMain.SCENE_TYPE.ST_OPERATION_ROOM. The string table now declares PROTOERR_ID with FILE_WRITE = 2 and NO_DATASIZE = 3 under PROTO_ERR sub 0, so casting to int matches the signature. The scene manager's id is an int, and the home scene is probably scene.SCENE_ID.SCENE_HOME, so I compare against that. I'll drop the unused namespaces, keep chr, and confirm each dropped one has no remaining reference in this file.

For the scene check I considered keeping a GameMain reference. But the simple scene manager already reports its own scene ids, so comparing against scene.SCENE_ID is the consistent choice. The condition stays the same otherwise. If the current scene is home, or the init_dl_complete preference is not 1, the write_table save still happens on quit.

The other need is convenience. Callers like CameraControlBase.loadCameraPoint use the typed getFileAsync, and more callers are coming. They often have no user object and sometimes no completion callback. I'll give obj a default of null on both getFileAsync overloads, the path-only one and the resource-type/set-name one. On getFilesAsync, both cb and obj get null defaults. I'm not making the getFileAsync callback optional, because a single-file load without a callback is rarely meaningful. Defaults only work on trailing parameters, and is_remain already defaults to false, so the order is valid. I need to check that no other overload becomes ambiguous. In particular, the five-argument resource-type overload could clash with the overload that takes an extra string before set_name, if a call supplies three strings and a callback. getFilesAsync with a null cb must still run without throwing, so I'll check that the completion path null-checks the callback before invoking it.

To test, I want the project to compile. A simulated write failure should show the FILE_WRITE message, and a disk-full case the NO_DATASIZE text. Quitting from the home scene should log "write_table from quit_save". A single-file load called without obj, and a multi-file load with no callback, should both complete without exceptions.